The social tests leave two gaps. First, nothing checks that another player's Facebook data, not the logged-in player's, can be fetched and that the full name is put together from the first and last names. Second, when a player shares a mission-complete result, the message should give the rank reached in that mission. Today it uses the account's current rank, which can differ. Both should be covered so they cannot regress.

Right now the mission-complete share flow in Screen_MissionComplete builds the message "Rank N reached!" from dri.App.account.mission.rank. That is the live account rank, not the rank of the mission state the screen was opened for. The screen's Params object is handed on as return params so the screen can be rebuilt for the same mission state. The text should therefore come from m_params.missionState.rank, the same source as everything else on that screen. Reading from the account again would keep the two apart whenever they differ. In the share test I assert that NativeShare.lastBody equals "Rank " + mission.missionState.rank + " reached!". This pins the message to the mission's own state and also checks that the text actually reaches the native share.

For the Facebook side, the fake graph handler in the tests only answers for the logged-in player, the permissions, the friends and picture 1001. It also gives an error body for 2001 and a failed transfer for 2002. No path returns good data for some other player. I add a /v2.2/2003 case that returns first_name "Cy" and last_name "Fox", and I update the summary comment to match.

In the login test I then call dr.Facebook.GetPlayerData("2003") and wait with RunUntilAnswered until gotName is set. I assert that name.fullName is "Cy Fox", which checks that the two parts are joined with a space. I still need to confirm that RunUntilAnswered exists for this kind of wait and that GetPlayerData probably starts a separate request rather than reusing the logged-in player's data.